Several test classes each keep their own copy of the "sling point in reach" check and the "first start to the home screen" setup, and the copies have drifted. StageTests' check skips the detection flag. The tests should share one definition of each, so that a stage run slings only when a press would actually attach.

In EndlessRunTests, the private InReach reads _slingPoint, isDetectedSlingPoint and _radiusSlingPointMax off the car through TestScene.Get. It requires the detection flag, a non-null point, and a distance within the radius. StageTests has its own InReach without the isDetectedSlingPoint check, so its Sling loop can press while the car is within the radius but has not detected the point, and the press would not attach. MissionTests and ServicesTests each define a Home helper. One waits until HomeMenu is shown; the other runs a fixed 0.4 s and then asserts.

I'll move the full check into TestScene as a public helper, keeping the stricter form with the flag, and point both test classes at it. I'll also move the home setup there, waiting until HomeMenu is shown rather than sleeping a fixed time, and have StartPlaying build on it. Here I only swap my Until argument to the shared helper. The score assertions stay as they are. The test should keep checking that the score is 1 once the first sling point is in reach and that the score text reads "1".